The gameplay screen code no longer builds against the current shared types. Its screen-rectangle setup, the asteroid fracture collision check and the friendly-vehicle launch all use older signatures or values. The friendly-vehicle launch is also wrong in intent: a city wave launches a "vehicle" of the asteroid kind, and other waves launch a helicopter. The gameplay file should compile again, keep its playfield and scoreboard layout, and launch proper friendly vehicles that depend on whether the current wave is a city wave.

The file builds its playfield rectangle from top, left, bottom and right margins. It builds the scoreboard rectangle from the literal 139, 213, 940, 608. Both go through the four-argument ScreenCoordinates constructor, and ScreenCoordinates now probably takes a fifth boolean. I still need to check what that flag controls. My reading is that these two rectangles are plain 2D areas, so I pass false for both and leave the numbers alone. The 3D coordinates are still derived from the 2D ones through GetScreenCoordinatesFor3DObjects, so that step needs no change of its own.

In the collision loop, asteroidManager.IsCollision fills fracturedAsteroidObject through a ref parameter. The manager now probably declares that parameter as out, so the call site has to say out as well. With out, the callee must assign the argument before it returns, so the caller no longer needs to initialise it first. I should check that nothing after the call relies on the value it held before the call.

In the launch method, the vehicle type comes from CurrentLevel.CurrentWave.Type. A City wave picks FriendlyVehicleType.Asteroid and every other wave picks Helicopter. Asteroid is not a vehicle kind at all. I switch this to Jet for city waves and Satellite otherwise. The speed vector and the random direction stay as they are.

The sibling safe-area manager is being moved to ManagerStatus.Running and SafeAreaObjectType.BorderObject. This file may still use other renamed members, so I will search it for any that remain. A test should build a city wave and a non-city wave and assert the vehicle type each one produces. It should also check that the scoreboard rectangle keeps its four values.